In the home view model's social-network setup, the local variable that holds the Font Awesome brands font family is named FacebookIcon. It is used for the WhatsApp button too, and it is a font family, not an icon, so the name misleads anyone reading the code. The Facebook open handler also declares its URL as an empty string and then assigns it on the next line. I want this tidied so the names say what they hold, with no change in behaviour.

Right now the constructor casts Application.Current.Resources["FontAwesomeBrands"] through OnPlatform<string> to a string and stores it in FacebookIcon. That value is then assigned to FontFamilyIcon on the Facebook item, whose glyph is "\uf09a", and on the item with glyph "\uf232". The icon glyphs live in Icon. The variable is only the per-platform brands font family, so calling it FacebookIcon suggests the wrong thing. I'll rename it to brandsFontFamily and update both FontFamilyIcon assignments. The cast and the comment about it failing when the resource is not an OnPlatform<string> stay as they are.

In the Facebook open handler, fbUrl is first set to string.Empty and then immediately overwritten with "fb://profile/" plus ParamData.Parameter_Value. I'll declare it directly with that value using var. It still has to be reassignable, because on Android it becomes "fb://page/" plus the value. The lookup with FirstOrDefault and the try around it don't change, so a missing parameter behaves exactly as before.

These are renames and merged declarations only, in line with similar tidying in the other view models. Nothing observable changes, so no new test is strictly needed. If one exists, it should confirm that both brand buttons still get the brands font family and that the Android and non-Android Facebook URLs are unchanged. I'll check that nothing else in the file refers to the old name.